The preferences service has redundant local variables: both SetObjectForKey and GetObjectForKey copy propertyName into a local before using it. This is part of a wider cleanup of pointless temporaries in the SDK services and clients. It should make the code easier to read without changing behaviour.

In SetObjectForKey and GetObjectForKey, the first thing done is to copy the caller-supplied propertyName into currentPropertyName. That local is never reassigned. It is only passed to _preferenceModelRepository.GetItemById and, on the insert path, used as the new PreferenceModel's Id. The copy adds nothing, so I'll use propertyName directly in all three places. That matches the rest of this sweep, which drops temporaries that are only returned, or that are assigned and never used, such as an unused deviceId.

There is no change in behaviour. propertyName still defaults through [CallerMemberName]. A null key, if a caller passes one explicitly, reaches the repository exactly as it did before. The JSON serialization and the code after the lookup stay untouched. Existing tests should be enough. One useful check is a round trip: write a value through SetObjectForKey from a named property, then read it back with GetObjectForKey. That pins down that the key used for storing and for lookup is still the caller's member name.